Much of the main window does nothing when used. Hovering rows in the secondary grid (DataGridView2) shows no help. The hamburger icon does not highlight or open its menu. The search, find-next, find-previous, match-case and whole-word icons ignore clicks, and so do the file-properties icon and the main grid's column headers. The scroll cursor cannot be dragged. Files dropped on the grid or on the status bar are not accepted. Clicking the bare form does not close popups. Each of these controls should react again as its code intends, because the editor is hard to use without them.

The handler bodies in this part of the form class look complete. dataGridView2_CellMouseEnter fills the status label when modeless form 1 or 2 is showing, and the hamburger, search, find and scroll-cursor routines each do their own work. But none of these Subs carries a Handles clause, so nothing binds them to a control's event. Control_DragEnter is the only one with a clause, and it covers only Me.DragEnter. A Private Sub that nothing subscribes to never runs, and that explains every symptom: the code is there, but the controls are not connected to it.

I bind them declaratively with Handles on each Sub, naming the control's field. That matches how Control_DragEnter is already written, and it matches the other partial files of Solnorix, where the tab labels, Button1, the main grid's CellPainting, searchBox and the new Shown, FormClosing, DragDrop and Timer1 handlers all get Handles clauses. The other option the code suggests is a block of AddHandler calls in the constructor or Load. That would split each subscription from its handler, and it would break the pattern the rest of the class is moving to. Handles keeps each binding next to the code that runs.

The mapping has to follow the field names, not the Sub names. hamburgerMenu_* binds to iconHamburger, iconSearch_Click to searchIcon, filePropertiesIcon_Click to iconFileProperties, and the "dataGridView1" and DGV handlers to MainGrid. findIcon_Click serves both findCaseIcon and findWholeIcon and casts sender to Label, so both must be Labels. The same check applies to myScrollCursor_MouseMove. MouseDownOutside goes on Me.MouseDown, so a click on the bare form closes the modeless popups. Control_DragEnter also has to cover MainGrid, catLabelTestSize and the two ToolStripStatusLabels. Those are the same sources the new Control_DragDrop lists, so enter and drop accept the same targets.

Handles works only on fields declared WithEvents. The designer usually declares them that way, but I still need to check each control named here, especially iconHamburger, searchIcon, myScrollCursor and the status labels. The bigger risk is a double subscription. If any AddHandler for these events remains somewhere in the project, the handler will run twice per event, and for toggles like showHideHamburgerMenu or showHideFileProperties that would cancel the action. I will search the project for AddHandler calls and remove any that these clauses replace. Drag and drop also needs AllowDrop on the grid and the label targets, which I still need to check.

Behaviour inside the handlers stays as it is. The guards still run first: vbBusy, blockEvents and isPcom in the hamburger and column-header paths, WebBrowserSource.Visible in the scroll-cursor handlers, and blockEvents in DGV_MouseUp. Now that these handlers actually fire, interactions that were silent will start calling HideModeless and finalizeCell. That is intended, but it is worth watching while translation mode is active.

A test should confirm that each listed interaction runs its handler exactly once. Hovering a DataGridView2 row while modelessFormRunning is 1 or 2 should set ToolStripStatusLabel1, and leaving the row should clear it. Clicking the hamburger should toggle the menu once, not twice. Find next and find previous should move through MainGrid. Match-case and whole-word should each repaint their own label. A column-header click on MainGrid should equalize or reset the columns. Dragging a file over MainGrid or a status label should show the Copy effect. Pressing, moving and releasing on myScrollCursor should scroll and then reset LabelProgress.